The parent-folder check treats any text prefix as a parent, so "C:\a" counts as the parent of "C:\ab". That makes the importer reject unrelated sibling folders. Parenthood should be decided by whole folder names, and a folder should still count as its own parent.

Right now the parent method checks that both paths are directories and then asks whether Other.FullPath starts with this.FullPath, ignoring case. It compares raw text, so a folder whose name merely begins with another folder's name is reported as a child. The existing comment says it reuses IsSubdirectory's prefix rule. I want to keep the part where a folder is its own parent, because the importer uses it to refuse the same folder on both sides. A full path-segment split would work, but it is heavier than needed. Instead I trim any trailing separator from this path, append exactly one separator, and test against Other's path with a separator appended. That makes equal paths match and stops partial-name matches.

Trailing separators on either side still need care. I trim them on self. On Other, an existing trailing separator just becomes a doubled one, which still matches. The relative-path helper has the same text-prefix flaw, so it gets a separator check after the root too. IsSubdirectory probably needs a look as well. Tests should cover "C:\a" against "C:\ab" giving false, "C:\a" against "C:\a\b" giving true, a folder against itself giving true, and mixed case.